The in-game pause menu has two problems. It only centres its fixed 320×480 layout when the screen width differs from 320, so a screen that is 320 wide but not 480 tall is drawn uncentred. Its buttons can also be tapped again after one has already been chosen, which fires a second action. The menu should centre whenever the screen isn't exactly 320×480 and should accept only the first button press.

Right now OnGUI wraps the 320×480 layout in a centred GUI.BeginGroup only when Screen.width is not 320. A device that is 320 wide but not 480 tall skips the group, so the background and buttons sit at the top-left instead of the middle. I'll test both dimensions, using "width is not 320 or height is not 480", in the begin check and in the matching EndGroup check. The two checks must stay identical or the group calls get unbalanced. The other menus in this batch use "greater than" comparisons instead. For this menu I'm keeping the not-equal form, so it also centres on screens smaller than 320×480. There the group gets a negative offset, which is at least symmetric.

The second problem is that each of the three buttons sets buttonPressed to 1, 2 or 3 unconditionally. A later click on another button overwrites the choice before whatever code reads buttonPressed acts on it. I'll require buttonPressed to be 0 before any button registers. That needs buttonPressed to start at 0 and go back to 0 when the menu is reopened, which I still need to check. The HUD menu button gets the same guard. A test should confirm that after the first press, later presses leave the value unchanged, and that 320×400 is centred.